The test suite has grown several private copies of the same small helpers. Reading a label's text, counting log lines, reading the saved user from disk and resetting between scenarios are each written a little differently in the map, game, shop and launch tests. Some tests also assert things that other checks in the same test or in another test already cover, and one launch assertion sits in a scenario where it proves little. I want each of these operations done one way for every test class, the duplicate and misplaced assertions tidied, and every test still passing.

Right now `MapTests` has its own `Count`, which counts regex matches of an escaped string in `Log`. `LevelWorld` has a different `Count` that splits `Log` on newlines and counts the lines that contain the text. `LevelWorld` also defines `Text(path)` and `SavedUser()`, and `SavedUser()` deserialises the "newuser" file under `Engine.PersistentDataPath` with Newtonsoft. `ShopTests` has a `Label(path)` that just returns the `Text` component. `MapTests` and `LaunchTests` write `Find<Text>(...).text` inline. All the between-scenario resets call `Saves.Restart()` directly. None of this is wrong, but it is the same idea written four ways, so a new test writer has to guess which one to copy.

The fix is to keep one copy of each helper on `World`, which every test class already extends. That means a `Text(path)` for label text and a `Restart()` that the scenarios call instead of reaching into `Saves`. I would rather not make each class's helpers public or have classes share them across the hierarchy, because `World` is the common root and `LevelWorld` should keep only what is about levels. `SavedUser()` duplicates `Saves.Read()`, which the map tests already use to read what is on disk, so the two game tests that call it switch to `Saves.Read()`. That drops the `System.IO` and `Newtonsoft.Json` usings from that file. `Label` goes entirely. The one place in `ShopTests` that writes a label's text, the `Price5` placeholder, has to use `Find<Text>(...)` directly, because a string-returning helper can't be assigned to.

The two `Count`s are the edge case. They disagree whenever one log line holds the text twice: regex counts two, the line-based one counts one. Before they are merged or dropped I need to check every caller, and keep whichever meaning the remaining assertions actually rely on. With `Count` gone from `MapTests`, the `System.Text.RegularExpressions` using goes too.

Then there are the assertions. In the map launch test, checking `MapLevelState.UNLOCKED` on level 3 and `LOCKED` on level 10 next to the star count and `LockIcon` checks on the same nodes probably repeats what the visible state already shows, so I drop them. If `State` has no callers left afterwards, it can go as well. `IsMultiplierActive()` after watching the multiplier video is probably covered by the scheduled-notification checks that follow, and by multiplier tests elsewhere. In the game tests, the immediate `Saved("Level12").Stars` check before the on-disk one is redundant, and so is `obstacle.IsObstacle` next to the behaviour asserted right after it.

Moving things works the other way too. The `IsLanguageSet` and language-code checks in the general launch test belong in the language test's "none saved" scenario, where the language really is picked from the device and saved at once. The shop purchase test gains a check that the map's `Coins` label follows the purchase, and a check that `RemoveAds` is set. The Level12 finish test gains checks on which star and coin-gain objects light up. Those pin down visible results that were not asserted before.

For verification, the whole suite must still pass unchanged in behaviour. I especially want to watch the scenarios that call `Restart()` inside loops and `try/finally` blocks, since the reset has to leave state as clean as `Saves.Restart()` did.